Several scripts name things after what they might touch instead of what they are, or use a misspelling of "target". In the missile script, the trigger callback's parameter is called `coin` even though it also reacts to covers and the table. The burst loop declares an array called `coin` inside a class that already uses that word for the collider. Elsewhere, `tage_` and `starget` appear in place of "target". This makes the code harder to read and search. I want consistent, accurate names with no change in behaviour.

In the missile script, `OnTriggerEnter(Collider coin)` checks whether the tag is "coin", "coin_cover" or "dai". The parameter name therefore describes only one of three cases, and it reads as if a coin is guaranteed. The burst routine then declares `GameObject[] coin` and `coin_cover` and loops with `coin_t` and `coin_cover_t`. Those array names reuse the tag strings as variable names, and the loop variables mean little. I'll call the collider `other`, which matches Unity's usual convention and what `takara` ends up with. The arrays become `coins` and `covers`. Both loops share one variable name, `target`, because each loop's scope is separate and the bodies read the same. The force math stays as it is: `target_pos * power/d` for coins and `target_pos * 3.0f * power/d` for covers, with the same `missile_y` offset and `ForceMode.Impulse`. It is only renamed.

The same cleanup covers the other misspellings: `tage_x`/`tage_z` in missile_CTRL and Tower_CTRL, `hit_starget` in player_ctrl, and `tage_coin` in rulette_ctrl. `tage_coin` is a public field, so every reference has to move together. That includes `po`, which assigns it, and the example script, which reads it. I'm not adding an alias, because keeping the old name defeats the purpose. Renaming a serialized public field drops any value set in the Inspector. Probably it is only ever set at runtime by `po`, but I should check the scenes and prefabs.

There is no logic change to test. What matters is that the project compiles and that a missile hitting a coin, cover or the table still bursts once and pushes every coin and cover outward. The roulette pocket coin should still pulse between its own colour and pink.